The data-layer Select helper in Welririx.Resources only ever returns a single page of results. Some callers need every matching row, for example to export or process a full result set. They should be able to ask for all rows through the same helper. Existing callers must keep getting paged results.

Right now Select builds the schema from the given common IDs, where the first ID generates it and the rest are added. It then calls Init on the data source and runs Select_AsSingleTable with the select and where collections, a null third argument and the DataSetPager passed by ref. It has no way to say "give me everything", so it always gets one page. A caller that needs the full set would have to loop over pages itself or skip the helper and rebuild the schema on its own.

I'll add an optional bool allRows parameter that defaults to false and pass it through to Select_AsSingleTable. Because it defaults to false, every existing call compiles and behaves the same. This also means Select_AsSingleTable has to accept that flag, so I need to change it and whatever it calls to honour it, and check how the pager's state looks when every row is returned. I'll update the doc comment to match. A test should check that the default call still returns one page and that allRows returns every matching row.